The drawing helpers that run inside the caller's current transaction end up ending that transaction themselves once they finish. The caller loses its open transaction, and the polylines the helpers build are unusable afterwards. The chainage label formatter ("km+metres", e.g. "2+350.00") sometimes prints wrong digits. This happens when p / magnitudo has binary floating-point noise, or when the fractional part is so small that it prints in exponent form. The helpers should leave the caller's transaction and the new polylines intact, and chainage labels should always have the right metres and centimetres.

Each drawing method takes myTM.TopTransaction from m_TransactionManager. The comment says these methods work inside a transaction the caller has already started. Even so, each method wraps that transaction in a using block, so it is disposed when the block ends. Disposing the top transaction without committing it is likely to abort it. That throws away the caller's pending work and leaves the caller holding a dead transaction. The methods do not own this transaction and should not end its lifetime, so the fix is to read TopTransaction into a plain local. I keep the braces that follow as an ordinary scope block, which keeps the body and its indentation unchanged.

The two methods that build a polyline have the same problem on a smaller scale. They assign poli inside a using statement. poli is declared outside that statement and is presumably handed back to the caller or used afterwards, but the using disposes it at the end of the block. Once the Polyline is appended to model space and registered with the transaction, the transaction manages its lifetime. Disposing it early closes the object under the transaction and leaves poli pointing at a disposed wrapper. A plain assignment is correct here. I should still check that each of these methods appends the polyline and calls AddNewlyCreatedDBObject on every path. If a path returns without adding it, the object is not database-resident and would now never be disposed.

The chainage formatter has a separate bug. It computes d_km = p / magnitudo and turns the absolute fractional part into text with ToString(CultureInfo.InvariantCulture). It strips "0." and appends "00000" so that Substring(0, 3) and Substring(3, 2) have enough characters. Default double formatting gives the shortest string that round-trips. For a value like 2.35 the subtraction d_km - Math.Truncate(d_km) can come out as something like 0.34999999999999987. The metres digits then read "349" instead of "350". A very small fraction can also print in exponent form (for example "1E-05"), and then stripping "0." and taking substrings gives nonsense.

I fix both causes. First, I round d_km to 9 decimals with Math.Round before splitting off the integer part, which removes the representation noise. Second, I format the fraction with the fixed pattern "0.000000000", so the string is always "0." followed by exactly nine digits, never in exponent form. After stripping "0." there are nine digits plus five padding zeros, so both substrings always have enough characters. Nine decimals in kilometres is far finer than the centimetre precision the label shows, so the rounding changes nothing visible except the noise. I considered formatting with the fixed pattern alone, but without the round a fraction just below 1 would print as "1.000000000" and the label would break: fixed-format rounding fixes the digits of the fraction only, not the split between d_km and Math.Truncate(d_km) that comes before it.

Some edge cases need care. Rounding can push a value like 2.9999999999 up to 3.0. Because the rounding happens before Math.Truncate, the integer part and the fraction stay consistent and the label becomes "3+000.00", not a carried "2+1000". Negative p still goes through Math.Abs for the fraction, and the existing p >= 0 branch handles the sign. Replace("0.", "") now only ever sees the leading "0.", because the fixed pattern has no other dot. I update the explanatory comment so its examples match the new nine-digit strings.

Tests should cover these points. A helper called inside an outer transaction must leave that transaction open so the caller can commit it. The returned polyline must still be usable after the call. The formatter should give "2+350.00" for 2.35, "4+000.00" for a whole value, the correct digits for a tiny fraction that would otherwise print in exponent form, and the same output under a culture that uses a comma as the decimal separator.